Renaming by font name does not work for small PostScript files. When an .eps, .ai, .epsf or .epsi file is shorter than the header length the program reads, finding its %%Title comment can go wrong. This is most likely when the file also has no %%EndComments line. Such files should still take their name from %%Title, with the original extension kept. The name-info report should still say that %%Title was the source. While the naming tests are open, coverage should also confirm that a Type 1 .inf file is reported as "See PFB file" with the ".inf" extension, like the .afm case.

In the Case 5 branch of the extension handling, intTempLen is fixed at 3000 before the header is cut down. The next step looks for "%%EndComments" in strTempName, and the header is probably trimmed to that point when it is found. When the marker is missing, intTempLen stays at 3000. The scan that walks the header for %%Title then trusts that bound as an index into strTempName. A file whose text is shorter than that sends the scan past the end of the string. I have not confirmed exactly what that does, but it most likely throws or skips naming, when it should have found the title.

The smallest fix is to clamp the starting bound to the data that is actually there: Math.Min(3000, strTempName.Length - 1). The scan then ends at the last valid index. I prefer this to padding the read or wrapping the scan in error handling, because the loop stays as it is and longer files keep the same 3000 limit. The %%EndComments handling that follows still gets the first say when the marker exists. I will update the comment so it states why the bound is clamped. One edge case still needs a look: a completely empty file would give a bound of -1, so I must check that the scan then simply finds nothing and does not fail in some other way.

The test should use a minimal EPS with a %%Title of MyTitle and expect the name MyTitle with ".eps", plus a note in the third field naming "%%Title" as the source. A copy of that file saved as art.ai checks that the title comes through while the ".ai" extension is kept. A separate noend.eps, which is probably small and lacks %%EndComments, pins down the short-file path. In the existing Type 1 test I will also add one.inf and assert that it reports "See PFB file" and ".inf".